The main form's code has a lot of misspelled identifiers: "Cash" for cache, "Buttom", "Bisy", "Runing", "Then" for than, "suorce", "focuse", "Produsts", "Viariables", "inizialized". They make the code harder to read and search, because a search for "cache" or "running" misses these fields. Correct the spellings of these fields, labels and region names, and of the members in other files that use the same wrong words. Nothing the user sees should change. The project must still build, and every piece of UI text must still load as it does now.

The form declares many fields whose names are misspelled. Examples are bool_firstStart_CreatingCashes, bool_SpecFlag_mustUpdateMainPanelAfterUpdatingCash, intGlobalSummOfCash, new_x_shortToButtom and new_y_shortToButtom, lowThreadIsBisy, boolIsThreadRuning and boolIsPreparePreviewThreadRuning. Others are is2IsBaseMoreThen150Photos, suorceWasLoadflag, percent_of_zero_focuse_length, heightoffocuseposition, bool_isUpdateUatoChecked, and the label label_NoteAboutOtherProdusts. Two region names are also wrong: PhotomosaicViariablesSAVE and "inizialized variables". None of this is a behaviour bug. The cost is in maintenance: searches fail, and a new reader has to guess what a name means.

I plan to rename each identifier to its correct English spelling and change nothing else. "Cash" becomes "Cache", "Summ" becomes "Sum", "Buttom" becomes "Bottom", "Bisy" becomes "Busy", "Runing" becomes "Running" and "Then" becomes "Than". I also rewrite suorceWasLoadflag as sourceWasLoadedFlag, because that reads as what the field records. Types, initial values and access modifiers stay the same. Many of these fields are public, and other partial files of the same form reach them through Instance, so I use the IDE's rename refactoring and do not edit text by hand.

The same misspellings appear outside this file, so those files need to change too. In the partial class, strStatusOfCraationOfMosaic, FileNmaeToSavePhotomosaic, int_MemoryCashSize, allSuportedExtensions and SetUserInterfaseToRegister get fixed. The helpers GetResizedImageFromEnotherImage, GetSubStringForAffilates, pantGraphic_CreateArrayWithIndexes and getmetriks are renamed, and so is GetMegapixelSizeByVIO. I am not sure what "ByVIO" means, and simply GetMegapixelSize seems clearer. The designer file creates label_NoteAboutOtherProducts, adds it to tableLayoutPanel7 and sets AutoSize, so those references must match the renamed field. Otherwise the designer and the form will not compile together.

One edge case needs care. The localization call that sets this label's text passes the string "label_NoteAboutOtherProdusts" to GS. That string is a resource key, not an identifier. If I corrected it, the text lookup would likely fail unless the resource files were changed too. So I rename only the field and keep the key exactly as it is. In the same way, I do not touch any string literal that a user could see or that could act as a lookup key. I still need to check whether any field name is used through reflection, data binding by name, or saved settings. A rename would break those quietly, with no compile error. The class name ThumbnailFrameLargeSahdow is also misspelled, but renaming a type is a wider change, so I leave it for now.

Region names only affect how code folds in the editor. Fixing them costs nothing and matches the rest of the cleanup. I also replace the misspelled words in comments where they appear, so that searches for "cache" or "bottom" find every related place.

The main check is that the solution builds with no unresolved references. Then I run the form, confirm that the label near the ads checkbox shows its localized text, and confirm that image loading, preview and mosaic saving behave as before. Any test should confirm that the localized text for label_NoteAboutOtherProducts is not empty, since that is where a wrongly renamed key would show up.